The web project's controllers and models reference `ConsultaGenerica` ambiguously, probably because more than one imported namespace offers a type by that name. They also carry stale imports. `ControlController` also needs to be defined across more than one source file. The project should build cleanly with every `ConsultaGenerica` use meaning the `SuperADMINISTRADOR.Core` type.

Right now `ControlController` imports several namespaces, among them `VelleLio.Infraestructure.Impl` and `SuperADMINISTRADOR.Core`. Any bare `ConsultaGenerica` here probably cannot be resolved unambiguously. I'll drop the `Impl` import, which looks unneeded in this file, and add a file-level alias `ConsultaGenerica = SuperADMINISTRADOR.Core.ConsultaGenerica`. An alias is better than fully qualifying every call site. It pins the meaning once per file, keeps the bodies unchanged, and I can repeat it in each model and controller that hits the same clash.

I'm also marking `ControlController` partial so its actions can live in more than one file. The catch is duplicate members. This part keeps `sm` and `smgr`, so no other part of the class may declare them again. Any other partial file needs a look for that. A clean build is the main check. A test should confirm that the `ControlController` actions that build a `ConsultaGenerica` still run the same Core query they ran before.